The text-area repaint helper in the navigator control casts `ClientRectangle.Height` to `int` in both of its branches. `Height` is already an integer, so the cast only adds noise and suggests a type mismatch that does not exist. Please drop it so the code reads plainly, keeping the repaint area exactly as it is now.

The method invalidates a rectangle starting at the left and top padding. Its width is the client width minus the horizontal padding, and minus `vScrollBar.Width` when the scrollbar is visible, so the scrollbar strip is not repainted. Its height is `ClientRectangle.Height` minus the top and bottom padding. In both branches that height is written with an `(int)` cast. `Rectangle.Height` is already an `int`, so the cast converts nothing. I will remove it from both branches rather than restructure the method, because the goal is to remove noise, not to change behaviour.

The arithmetic stays identical, so the rectangle is the same, including the case where padding exceeds the client size and the result goes negative. Nothing else in this file depends on the cast. A similar redundant `(Boolean)` cast on an `AccountingYear` check is being cleaned up elsewhere alongside this one. A test, if any, would only need to confirm that the invalidated rectangle is unchanged with the scrollbar visible and with it hidden.